This phone-interface data code reads list and DataRow values through small static helpers, such as SingletonHolder099.GetItem and SingletonHolder0414.GetItem, and gets array lengths through ByteArrayLength.GetLength. These helpers add nothing but indirection. That makes the SQL-building and image-insert paths hard to read and hard to compare with the sibling phone-interface files, which are being cleaned up the same way. The wanted outcome is that the code reads values by plain indexing and lengths by the normal .Length property. Behaviour must stay exactly the same: the same values, the same SQL strings and the same execute calls.

Right now the method reads the first cell of the first row of dt_cnt through SingletonHolder0414.GetItem and calls ToString on the result. It reads each entry of InsertSQLList through SingletonHolder099.GetItem. The image byte arrays go through ByteArrayCast.Cast, and their length comes from ByteArrayLength.GetLength. Those values feed the string arrays and string.Format calls that build the SQL, and the InstanceHolder0273.Execute calls that run it.

The trouble is readability, not behaviour. Every one of these helpers hides a single indexer or property access. Nested inside long argument lists next to IntConstants.GetInt lookups, they make it hard to see which element of InsertSQLList ends up where. The sibling phone-interface files are being rewritten to use plain indexing: param[...], pubCLSp[...], lo[...], Rows[...][...] and .Length. I want this file to read the same way.

I plan to replace each helper call with the expression it wraps. GetItem(row, i) becomes row[i], GetItem(list, i) becomes list[i], and GetLength(arr) becomes arr.Length. I'll keep ByteArrayCast.Cast, because a list element still needs turning into byte[]. The sibling files keep that cast too, so removing it is outside this cleanup. I'll also leave IntConstants.GetInt, StringTable.GetString, SingletonHolder0116.ToStringFromRef and the other holder calls alone. Those aren't simple accessors, and changing them here would widen the edit past what the other files do.

The edge cases are about null handling. The existing code checks whether eam is null before it uses it. The length computation for db and for the else-branch format call, though, passes the cast result straight to ByteArrayLength.GetLength with no null check. If ByteArrayLength.GetLength treated null differently from .Length, for example by returning 0 instead of throwing, the behaviour would change. I still need to check its body. Both statements sit inside try/catch blocks, so an exception would be swallowed either way. Even so, a differing return value could end up in the SQL text. The same question applies to the two GetItem helpers: I should confirm they are plain indexers, with no bounds clamping or DBNull substitution, before I treat the rewrite as equivalent.

Beyond this file, the other phone-interface files need the same substitution, and some of them use differently named helpers, like GetListItem, GetAt, GetElement and GetCell. Once every caller is gone, the helper classes may have no references left. Whether to delete them needs a project-wide search first, not an assumption.

A test should run the insert path with an InsertSQLList that holds a key string and a non-empty byte array. It should capture the SQL passed to Execute and check that it matches the current output, including the byte length formatted into the string. It should cover both the branch that builds the string array and the else branch that uses string.Format. Another case should use a null image entry and check that the outcome matches what ByteArrayLength.GetLength produced for null.